When the ignition is blocked and the key position changes, the new state is never applied after unblocking unless the key moves again. Ignition status should catch up with the key as soon as the block is lifted. IsBlocked should also report the actual block state.

Today OnUpdate refreshes the hardware and key state, derives newStatus, and returns early whenever KeyStatus already equals it. While blocked, KeyStatus is still updated but Status, the bus and listeners are held. So after unblocking, KeyStatus already matches the key, the guard returns, and Status stays stale until the key changes again. I want the early return only when both KeyStatus and Status equal newStatus. Then the next update after unblocking falls through and applies the pending value. Separately, IsBlocked is a getter-only auto property. It probably never reflects the _isblocked field that the block logic sets, so I point the getter at that field.

One edge case: while blocked and Status differs, every update now passes the guard and reaches the blocked branch. I still need to check that this branch has no per-tick side effects such as logging or publishing. A test should block, change the key, update (Status unchanged), unblock, then update once. Status should match the key, listeners should fire once, and IsBlocked should track the block.